The parameter of GetEmailConfigurationByIndex is named iMax_Email_Index, which suggests a maximum count rather than the single index being read. This misleads callers and readers. It should carry a name that says it is the index of the configuration to fetch, with behaviour unchanged.

GetEmailConfigurationByIndex opens the configuration file at path through FilesUtils. It reads one sEmailConfiguration record at the given position into a struct constructed with an argument of 0, closes the file, and returns the struct. The parameter it passes to objFilesUtils.Read is iMax_Email_Index. That name and its matching XML doc tag imply an upper bound, but the value is plainly the position of the record being read. I want to rename it to iEmailIndex in the signature, the param doc, and the Read call. The method's behaviour, the ref Status handling and the return stay the same.

I am keeping the existing "i" prefix style instead of a fuller rename so it matches the surrounding code. Since C# callers could use named arguments, I still need to search for any call passing iMax_Email_Index: by name, because that would break the build. Positional callers are unaffected. I am doing this together with similar local renames elsewhere, keyabc and MIdMapping. No test should change beyond confirming the method still returns the record at the requested index.